The drop agent's single-instance service does not build against the current shared Common library. The service identifier it registers under and the service contract it relies on no longer resolve there. It needs to compile again and still expose one endpoint per process, keyed by process ID, so that other instances can find it.

The constructor asks Common.Wcf.WCFHostParameters.GetDefaultHostParameters for defaults using WCFServiceName.SingleInstanceService and the current process ID. It then sets ContractType to ISingleInstanceDAService and ServiceType to SingleInstanceDAService, and calls Start. The shared library appears to have been reorganized. The enum member is probably now called SingleInstanceDA, and the contract interface probably lives in the Common.SingleInstanceDAServiceReference namespace. I point the host at the renamed member and import that namespace, so ISingleInstanceDAService resolves without changing how hosting works. The per-process ID suffix stays, because other instances use it to look the service up.

Nearby files break for the same reason: imports of namespaces that no longer exist, and OsVersion.WIN8 giving way to ReadableOSVersion.WindowsEight. Those get fixed alongside. I still need to check that the client side builds its lookup address from the same renamed identifier. If it doesn't, instances will stop finding each other. A test should start a host and connect by process ID.